Several methods of the member checker in the Outlook add-in declare local variables that are never read: `HandleQueue`, `EmailProcessor` and `UpdateNonMembers`. They cause compiler warnings and make readers think the values matter. The wanted outcome is a clean build with the same behaviour.

`HandleQueue` creates a list `r` it never uses. `EmailProcessor` allocates a `result` list that is also unused. `UpdateNonMembers` builds two LINQ expressions over `_members` at the top: `s`, a query for non-member keys, and `firstMember`, the first member key. In the lines I'm working in, neither is consumed later. The first query is lazy, so it does no work. `FirstOrDefault` does run eagerly, but it only reads the dictionary, and nothing looks at the result, so dropping it doesn't change state. I'll still confirm that the rest of that method has no reference to `s` or `firstMember` before deleting them.

Each of these is a dead local, so the fix is to delete it, not rename it, suppress the warning, or try to work it into the logic. Other files in this cleanup probably get the same treatment. There's no new behaviour to test. The existing tests for `HandleQueue`, `EmailProcessor` and `UpdateNonMembers` should pass unchanged, and the build should show fewer unused-variable warnings.